GDT 2.1 import files written in the system's ANSI code page (typically Windows-1252 on German systems) come out with garbled umlauts on .NET Core, because the reader falls back to UTF-8. GDT import should decode these files with the system's ANSI code page again, as it did on .NET Framework.

For GDT21, IntegrationDecorator reads the import file with File.ReadAllLines using Encoding.Default. On .NET Framework that was the machine's ANSI code page. On .NET Core and later it is always UTF-8, so single-byte characters such as ä, ö, ü and ß in a CP1252-style file decode wrongly. That probably breaks patient names before the record-type check even runs. I want the ANSI code page, which Encoding.GetEncoding(0) returns. On modern .NET that call only resolves to the real code page after CodePagesEncodingProvider is registered. So I register it once in a static constructor of IntegrationDecorator rather than in every caller.

The other GDT readers and writers need the same fix. GdtPatientImporter also reads with Encoding.Default. GdtFile and GdtFileBuilder default to CP1252 and need the provider so that code page can be created. Registering more than once should be harmless. A test should import a version 2.10 file containing umlauts and check the names.